The store's group-browsing call uses names that no longer say what they mean. The flag reads as "include hidden" but really stands for the caller having company-admin view. The returned per-group value is called a state when it describes the viewer's relation. The group service should follow clearer names without any change in behaviour.

GroupService talks to Store.BrowseGroups in two places. After people change, it resyncs every group's space by browsing with viewer 0, no query and the named argument includeHidden: true, so hidden groups are covered too. Browse passes CompanyAdmin(viewer) positionally and hands each result's State to Describe. The store side is being renamed: the flag is probably becoming companyAdmin, since that is what Browse already feeds it, and the second tuple element is probably becoming Viewer, the viewer's standing in that group. This matches the tuple field renames elsewhere in the project, such as To, Message and Inform.

In this file, the resync call uses a named argument, so it breaks unless it is renamed to companyAdmin: true. I keep it named rather than positional because a bare true would hide why every group is returned. Browse only needs x.Viewer in place of x.State. Describe's signature stays as it is. Any other caller of BrowseGroups or user of the old tuple names still needs a look. A test should check that a people change still resyncs hidden groups, and that Browse still reports the viewer's relation for each group.